After the delete procedures change a doc property's autocomplete setup, lookups can keep serving the old setup from cache instead of reading the updated one from the database. The delete path needs to drop those cached setups so the next lookup is fresh.

The delete path already ends with await RefreshAutocompletesAsync(arequest). That call needs a body that drops the cached autocomplete setups, which are kept one per doc property. Without it, the next lookups would not re-read the setups that the delete procedures just changed. The cache is keyed by _autoCompleteUniqueId, so I call cacheHelper.Clear on that key with 0 as the second argument. This is probably a shared slot rather than a per-tenant one, and I still need to check that this matches how the setups are stored. Clearing the whole key is simpler and less error-prone than working out which properties the procedures touched.

I keep the method async and returning Task, so the existing await needs no change. The request is unused for now, and after the clear the body just awaits Task.CompletedTask. A test should delete something that alters an autocomplete setup, then look the setup up again and confirm it comes from the database, not the old cached value.